Saving a staff member on the Admin > Staff page reads the start date from an on-page start date control, which the page probably no longer fills or no longer has. Saving should keep each member's start date as stored in the database, so that editing other details never changes or breaks it.

Right now CStaff's save routine takes StartDate from the page, through Ctl(Pnl, "EnStaffStart").Value, alongside the name, DOB, colour and gender. The reworked staff page loads its fields through LoadStaff, and LoadStaff fills no start date. So the control is either gone or holds a stale value, and a save would fail or write the wrong date. The loader copies Password, Question and FrontOfficeFlag from the recordset into public fields, and the start date should travel the same way. I'll add a public StartDate field, fill it from Rs.Fields("StartDate") when the member loads, and drop the local in the save routine so the name probably resolves to that field. I need to check that Save really runs on the loaded member instance. I also need to check that the Practitioner query used by the loader selects StartDate.

A null StartDate falls back to Now, so a member with no stored date would get today's date on the next save. Because IIf evaluates both branches, the field value gets read even when it is null, which is harmless here. A test should save a member after changing another field and confirm that Practitioner.StartDate has not changed.